In the tach setup form, if the crossover values are out of order and I press OK, the form shows an "Invalid Input" warning and then closes and saves anyway. OK should instead keep the form open and leave the stored settings and the settings file unchanged, so I can fix the values.

Today btnOK_Click calls btnApply_Click when Apply is enabled, meaning there are pending edits. It then goes on to SaveRPMSettings and whatever follows, whether or not Apply succeeded. The method's comment says a failed crossover check leaves the fields at their last applied values and that those get saved. In practice the user sees "Invalid Input", the dialog goes away, and the settings file is written anyway. The useful signal is already there: a failed check apparently leaves btnApply enabled. So after calling Apply, I check btnApply.Enabled again and return early if it is still on. That skips saving, the main form's refresh and the close.

This depends on Apply leaving the button enabled on every failure path, which I should confirm. A separate success flag would be more explicit, but it would duplicate state that Apply already exposes. The doc comment needs updating to describe the new behaviour. A test should set nudD_Xover1 to 60 and nudD_Xover2 to 50, then click OK and answer the message. It should assert that the form stays visible and btnSetup_port stays disabled, that RPMSettings.tachs[0]["MaxValue"] is unchanged, and that the viewer file's contents are identical. Cancel then closes the form.